Two cloud reads, loading the player's own leaderboard entry and reading a cloud storage value, go wrong when the client is offline. They still run the auto-login, but the request has already been built before that, so it does not go out for the freshly logged-in player. Also, when a clock expires, its handlers may send new requests that add clocks, and this can break the clock update loop. Offline calls should log in first and then behave like a normal online call. Clock expiry should never disturb the update.

Today LoadMeInLeaderboard and ReadBucketValue build their message and send it right away. They register the callbacks and call HandleTimeout on the promise. Only after all that do they check Connected. If that check fails they return AutoLogin().Then(() => promise). So the request names the player and is sent before any login has happened, and the login only decides when the caller gets the old promise. Because these requests are tied to the player, they must be built after the login. My fix moves the Connected check to the top of each method. When offline, each method returns AutoLogin().Then(...) that calls itself again. That second call sees Connected true, builds a fresh request, and arms its own timeout. I prefer this to keeping the early promise and patching its contents later, because the retry goes through exactly the same path as an online call.

A separate problem hits the clock loop in the update. An expiring clock's handlers can send requests, and HandleTimeout then adds new clocks to _timers. Changing a list while foreach runs over it throws. The finished clocks are already collected in donned and removed after the loop. So I only need to loop over _timers.ToArray(). Clocks added during the loop are then left for the next tick, which seems right. I need to update the comment to give this reason.

Tests should cover a leaderboard-me load or a bucket read started while offline. That call should log in first, then send its request and resolve with the logged-in player's data. A test should also check that clocks added from inside an expiry handler do not throw. Other callers that use the same "if (!Connected) AutoLogin().Then(() => promise)" ending probably need the same look.